When an outgoing email fails, users are told nothing useful. Donor registration always says the verification link was sent, even when sending failed. The bank's forgot-password page stays silent on a failure. The verification link in the donor email is also fixed to a local development host and port, so it is useless anywhere else. The link should point back at the server the user actually registered on. Both pages should say plainly when the email could not be sent, so people are not left waiting for a message that will never arrive.

Right now `donor_reg.sendemail` is a void method. Its try/catch swallows every exception with an empty handler. `Button1_Click1` calls it after a successful `insertdata` and then always shows "Verification Link Is sent on email id…". A dead SMTP server is invisible to the user. `BBForgotpassword` has the same empty catch around its send, so a failure leaves `Label1` alone and the page then calls `clear()`. The verification URL is built from a literal string pointing at a localhost port with a `/LSSFinal/` prefix, so the link only ever works on a developer machine.

For the donor page, I'll have `sendemail` return a bool: true after `smtp.Send`, false from the catch. The caller then chooses between the existing success message and a new "Verification mail could not be sent. Please contact us." I considered letting the exception propagate, but the method already owns the error handling, and a boolean keeps the caller's branching simple. For the forgot-password page, the smallest fix is to set `Label1.Text` in the catch to "Email could not be sent, please try again later". `clear()` runs after the catch. It probably only resets the textbox, but I still need to check that it doesn't wipe `Label1`, or the message would vanish.

For the link, I could add a configured base URL. Resolving against the current request is simpler and needs no setup, and the link then names the host the user actually reached. So I'll build it as a relative `Uri` against `Request.Url` with "Verification.aspx?id=…", which resolves next to the registration page. `Server.HtmlEncode` still wraps the result, as before. One thing to watch: if the registration page ever moves to a subfolder, the link moves with it. That is probably what we want.

There is an edge case in ordering. The donor row is inserted before the mail is attempted, so a failed send still leaves a record behind. This change doesn't alter that, it only reports the failure honestly. The tests have to account for it, because the next registration gets the following id.

The tests should pin down both failure paths with no SMTP server running. For forgot-password, submit a registered address and assert the new label text. The test then starts the server and continues with the existing invalid-email check on the same page instance. For donor registration, fill the form with one address and submit while no server is running. Assert that the "could not be sent" alert appears. Then start the server, change only the email field, and resubmit. The new row should be id 10, because id 8 is seeded and the failed attempt took 9. The mail body should contain an href built from the request's own host, which in the test harness is 127.0.0.1 at the root, ending in `Verification.aspx?id=10`. The success alert should appear as well.